The award edit controller still depends on business-line-specific translation constants and a combo value wrapper, and one call uses argument names that no longer match the method it calls. It should build against the shared common library instead. Users should still get the same "under confirm process" error, and the found-item path should still save and refresh.

When an award is under confirm process, the controller adds an error to the panel through `CCEComboValueWrapper`. It takes its screen and scope codes from `BusinessLineSentences.Tendering.AwardEdit.spnWarnigMessage3`, cast to `GlobalResourceAlneDexBLTemplateEnum`. I am moving this controller off the business-line translation layer. The related helper file drops its `BusinessLineTranslations` import, and sibling code now uses common-library helpers such as `DocHelper` and `ArchiveHelper`. So I will use `TranslatorValueWrapper` from the common library. I will pass the screen code as the literal key "BusinessLine.Tendering.AwardEdit.spnWarnigMessage3", which follows the same key style as the grid column keys, and use `SentenceTypeDataContract.ViewControlText` as the scope. The English default value stays word for word the same, so the user sees the same text even if no translation is found. I still need to check that the literal key matches what the old constant resolved to. If it does not, the translated text is lost quietly.

The call to `ChangeQualificationItemResult` in the found-item branch uses named arguments. Those names have to match the method's parameters, which are probably now `isSave` and `isRefresh`. I will rename them and keep both set to true. A test should pin two things. First, an award flagged `UnderConfirmProcess` still shows that error message. Second, the found-item path still saves and refreshes.